The server file table, tabela_servidor.txt, records the wrong MD5 for any file whose bytes are not pure ASCII. Non-ASCII characters in file names, such as "Configuração.dll", are also garbled in the table. Clients compare against these entries, so binaries like DLLs look changed or get mismatched. The table should hold the true MD5 of each file's raw bytes and should keep the file name intact.

Right now the writer reads each file into a byte array and turns it into a string with System.Text.Encoding.ASCII.GetString. It then hashes that string with OperacoesArquivos.CalculateMD5Hash. ASCII decoding replaces every byte above 0x7F with '?', so any binary file gets the hash of altered content. Two different DLLs could even collide. The line "\\" + nome + "\n" + hash + "\n" is also encoded as ASCII, so accented characters in the name turn into '?' as well. I'll hash the byte array directly with System.Security.Cryptography.MD5 and format each byte with ToString("X2"). I'll encode the written line as UTF-8. Routing the bytes through CalculateMD5Hash would need some string round trip, and that is what goes wrong today. I should check that the "X2" uppercase hex matches what CalculateMD5Hash produces for ASCII text. The test still compares the config entry against CalculateMD5Hash("config"), so that comparison will catch a case mismatch. Readers of the table probably need a look too, since they may decode it as ASCII.

The test should include a file whose name and content are both non-ASCII: "Cliente/sub/Configuração.dll" containing the single byte 0x80. It should assert that the table contains "\\sub/Configuração.dll\n8D39DD7EEF115EA6975446EF4082951F\n", which is the MD5 of that one byte. That pins down both the raw-byte hashing and the UTF-8 name.